The inventory editor, like the other editors, tells the chooser how to behave with a ShowWay value that says nothing about what the text box holds. Here it is 修改, while other forms use AsList, EndLevel, Show, Hide and others with no clear rule. Each chooser hookup should instead state plainly whether the box displays the record's code or its name, so the forms behave consistently and are readable.

In AddHandlers, the inventory editor wires the category box txtCName through GradeBase.addHandlers and the unit-group box txtComGrp through ComputationUnit.addComGrpHandlers, both with ShowWay.修改. The focus handler that re-wires the unit boxes through addComUnitHandlers also passes ShowWay.修改. That value describes an editing mode, not what the box contains. Across the project the same parameter carries unrelated labels such as AsList, 下拉式窗体, EndLevel, Show, Hide and 弹出式窗体. The chooser probably uses it to decide whether to write the code or the name back into the box, so the labels hide the one fact that matters.

I am reducing ShowWay to the two cases that are real: the box shows a code, or it shows a name. I could map each old label onto one of those inside ChooseForm, but that keeps the confusing names alive, so I am changing every caller instead. All three kinds of box in this file hold names (category, unit group, unit), so each takes the name option. The other flags and the per-focus RemoveHandler/AddHandler pairing for txtComUnit_EndEdit stay as they are. Every other caller of these choosers has to move too, for example the customer/vendor, person, KeMu, product-structure and step editors, along with the enum itself. A test should check that picking a category or unit leaves its name in the box, and that repeated focus still runs txtComUnit_EndEdit only once per edit.